The test base class and the example program each build the same game events by hand for passing time, damaging the player, destroying an entity with ability effects on it, creating and picking up drops, and completing an encounter. The two copies can drift apart, so a test may exercise something different from what the example's commands do. I want a single place that raises these events, with the example's commands and the test helpers both going through it. Then the tests stand in for exactly what the example does. Behaviour should stay as it is today.

Right now the test base class has its own Wait, Hit, Kill, Drop, PickUp and Complete helpers. Apart from Wait, each of them builds an event (EntityTakeDamageEvent, EntityDestroyedEvent, DropDataCreatedEvent, DropPickUpEvent, EncounterCompletedEvent) and triggers it through UnityEventManager. Wait sets Time.deltaTime and sends "Update". The example's bRunCommand has inline code for its wait, drop, pickup, encounter, hit and kill cases that does the same work. That makes two copies of the same logic, and they already differ in small ways: the test Hit always deals 5 damage to a named entity, while the command takes the amount and always targets the player.

The scene class in the example already plays the engine. It holds dictEntities, dictDrops, dictEncounters and dictAbilities and sends messages, so raising these events belongs there too. I'm giving Scene public Wait, Hit, Kill, Drop, PickUp and Complete methods, and Scene's header comment gets a note that it now raises these events. Hit takes the entity name, health type and damage so it serves both callers. Kill clears liEffectGroupRemovalTimeline and then refills it from the named abilities. Drop takes _bCanDropFromPool with no default, so callers have to say what they mean.

I could have kept thin wrappers for everything in the test base. I'm keeping only Hit, because its fixed 5 damage and "player" default are test conveniences, so it becomes a one-liner over m_scene.Hit. The other wrappers would only forward calls, so the tests will call m_scene directly. Every test that used Drop with one argument now has to pass true on purpose. The usings for DropFramework, Encounter and System.Collections.Generic become unused in the test base and can go. On the example side, DropFramework, Encounter and UnityEngine drop out. The kill command still needs checking: it has to pass the ability names when there are more than three words and nothing otherwise. The Select over an empty params array leaves the timeline empty, which matches the old behaviour.

No new test is needed. The existing assertions on the lifetime stat counts, like "playerHit", "foesDefeated" and "fireballDefeats", should pass unchanged. That confirms the moved logic raises the same events in the same order, including the ring dropped with m_bCanDropFromPool false.